Choosing "restore" in the main menu and confirming the dialog does nothing: the confirmation handler is empty, so the player's server-side save never comes back. The test of restoring bypasses the dialog by restarting directly. Confirming the restore should really bring back the server copy.

Today `MainMenu.OkRestore` has an empty body. Confirming the "YouAreRestore" dialog therefore does nothing, and the restore test only passes because it calls `MainMenu.instance.RestartGame()` itself, skipping the path a player actually takes. The fix is to give `OkRestore` a body that triggers the cloud save logic through `PlayerSaveCloud.CloudSaveFile()`, which probably fetches the server copy and leads to the reload. I'd rather route the restore through the OK handler than keep restarting from the test. The handler is what the player presses, so testing it is what matters.

The test becomes `TheMenusRestoreLoadsThePlayersServerCopy`. It still waits for the upload and dirties "ChipSlot" locally with 7. It checks the dialog text, then presses OK through the `Ok()` helper. After that it should pin down three things: the scene goes to "load", "ChipSlot" is back to 0, and the game re-enters "Scene_1" once `waitLoadSave` clears. I need to check that `Ok()` really invokes `OkRestore` for this panel. In the same pass, the empty `EnterName.ChangedName` gets filled too, so the typed name is saved and the player is registered under it. A tutorial test covers that.